The project's source files reference a mix of sub-namespaces, such as ViewModels, Services, Controls and CrossPlatform, even though the types in question now live in PriraLix.MobileErp. This leaves stale using directives and fully qualified names that no longer match where the types are. The project should build cleanly against the flattened namespace with its bindings unchanged.

In this file the retry and back buttons are bound through nameof. The text bindings already use the bare LoginViewModel, but the visibility and command bindings spell out ViewModels.LoginViewModel, and the file still imports PriraLix.MobileErp.ViewModels. If LoginViewModel now sits directly in PriraLix.MobileErp, the qualified form and the using directive point at a namespace that probably no longer holds it. I will drop the using and write the four remaining bindings as nameof(LoginViewModel.X), to match the two above them. nameof yields only the member name, so the binding paths SmsSent, MayBack, RetryCommand and BackCommand stay exactly the same strings.

Other files need the same sweep. Where a flattened type clashes with a Xamarin.Forms one, I fully qualify the Forms type, as with Xamarin.Forms.Page and Xamarin.Forms.Command next to RecordListView. Calls whose signatures shift elsewhere, such as Present, UpdateValidation and markLastItem, have to be adjusted along the way. The test is simply that everything compiles. Beyond that, the login page's retry and back buttons should still show and hide, and still fire their commands, as the view model state changes.